Scenario definitions can contain parameter sets that have no display name, or whose display-name reference has no entry in the Japanese or English i18n dictionaries. Renaming or copying such a parameter set currently crashes instead of failing quietly or producing a sensible copy name. These operations should tolerate incomplete definitions, because files in the wild are not always fully populated.

Right now the rename path reads paramSet.Display_name.Uid_type directly, so a parameter set with a null Display_name throws a NullReferenceException before the uid_type check can reject it. Later it indexes i18nDict[uidRef] to test for null. On an IDictionary a missing key throws KeyNotFoundException rather than returning null. The copy path has the same problem when it reads the source set's i18n value for the "_Copy" name. I'm keeping the current shape of each method and not adding a separate validation pass. In rename, null-conditional access on Display_name makes a missing name compare unequal to I18nUidType. That means it falls into the existing "Unsupported uid_type" error and returns false, and the later Uid_ref dereference can't be reached. The lookup becomes a ContainsKey check plus the existing null check. In copy, TryGetValue leaves the value null, so the new entry becomes just "_Copy", which the existing ?.ToString() already handles.

The list-building code also dereferences Display_name and needs a null guard that falls back to an empty name. Tests should cover three cases: a parameter set with a null Display_name, one whose uid_ref is missing from one or both dictionaries, and copying such a set. Rename should return false, and copy should produce "_Copy" without throwing.